In the adjustment dialog, on models that take a pressure for the manual zero offset (the branch that shows the unit combo box), the zero-offset frame ends up too small when the form is font-scaled, as under Mono. The zero-offset button then sits under lblZeroOffsetValue, so clicks do not reach it. The frame should grow enough that the button stays clickable at any scale.

In this branch the code makes Label1 and cboUnit visible and renames optZeroOffsetManual. It then sets fraZeroOffset.Size to a fixed 534 by 159. Those numbers are in design units, but the form and its children are auto-scaled to the font. Under Mono the scale works out to 7/6. The children are scaled up while the frame's new size is not, so the frame grows too little. The zero-offset button then lands under lblZeroOffsetValue. I'll scale the literal the same way the form was scaled: width by CurrentAutoScaleDimensions.Width over 6 and height by CurrentAutoScaleDimensions.Height over 12. The divisors are my reading of the design-time dimensions and need checking against the designer file. Then on a 6×12 baseline the size stays exactly 534×159.

Other places in this form that set a literal size after scaling probably have the same fault and need a look. The adjustment test should check that GetChildAtPoint at the middle of cmdZeroOffset, inside fraZeroOffset, returns the button itself on every model offered. It should also check that a manual zero offset reads back from the gauge.